Every report test class repeats the same boilerplate. Each one builds its own path into tests/data/NNN from AppContext.BaseDirectory, calls RunReport.Program.Run and splits the output into non-empty lines. The tests should state only the report number, report name, data file name and variables, so new report tests stay short and consistent.

Today Report022Tests keeps a Shared Data022 path of AppContext.BaseDirectory plus "..", "..", "..", "data", "022". The test passes that path with "adev.xml" into RunReport.Program.Run, then splits the returned text on vbCrLf and vbLf with RemoveEmptyEntries. The same pattern appears in 012, 017–021, 028 and 072, with small variations. Some classes store the full file path and some only the directory, and some chain Split directly onto Run. This is pure duplication, and the relative climb out of the bin folder is written out many times.

I'll route all of these through one shared helper, ReportRunner.Lines. It takes the report number, report name, bare data file name and the variable arguments. It resolves the data folder from the number and returns the split lines. I want the number to pick the folder, rather than passing a path, because every test already uses matching numbers. The helper must keep the exact split semantics, with both line endings and empty entries dropped. Otherwise indexes like lines(1) in the 022 title check would shift. The helper probably belongs in a new shared file in the test project, and I still need to check that it exists and is reachable there. The existing assertions stay unchanged and act as the regression test.